When the paving level completes, the success dialog keeps reappearing. If the player closes it, it comes back within a second. Completion should happen once, so the dialog stays closed after the player dismisses it. Otherwise the finished level cannot be used or left cleanly.

At the top of Update in smoothConcrete, once TimeController.Percentage reaches 98 or more, the code sets it to 100 and calls StartCoroutine("levelComplete"). Percentage is held at 100, so that check passes on every later frame. A new levelComplete coroutine therefore starts each frame. Probably each one reopens the success dialog after its wait, which would explain why a dismissed dialog comes back.

The simplest fix is a private bool isDone in the component. The coroutine starts only when isDone is false, and the flag is set before the start. I keep setting Percentage to 100 every frame so the displayed progress stays put. I don't reset Percentage below the threshold, because other code probably reads it as the final state. I also don't stop existing coroutines, since that would cut off levelComplete partway through.

The existing vehicle test already checks the materials, the dialog and the kinematic rigidbody. I'll extend it: hide successDialog, run the engine a little over a second, and assert that Succeeded() stays false.